When loading is paused, asking for a batch of bundles drops the request: nothing is started or queued, so the batch never completes after resume. Bundles requested while paused should wait and then load once loading is resumed, and the batch callback should report success.

Today LoadAssetBundleInternal returns false at the top whenever m_PauseLoading is set, before any queueing. IE_LoadBundles reads that false as work still pending, so it keeps waiting on a bundle no one will ever start. After SetPauseLoading goes back to false, nothing retries, and the batch callback never fires. I still want the manifest blocked while paused. For other bundles, the pause check should join the existing over-limit check, so the request goes into m_ReadyLoadBundles. The update loop only drains that queue when some download finishes in the same pass, so it must also run when the ready queue is non-empty. Otherwise an idle loader never picks up work queued during the pause. The comment in IE_LoadBundles about false meaning paused also needs updating.

I considered rejecting the load and making callers retry, but queueing reuses the path that already exists. The test should request "level" through LoadBundles while paused, run frames, and check it is still not loaded. Then it should unpause and wait until the callback reports true with the bundle loaded.